The report form in the sales module fails to find its report file whenever the application is started from a different directory than where it is installed, such as through a shortcut with another working folder. The report should load reliably from the installation's Report folder.

Right now the load handler for UI_SAL_DLDB_0001_03 sets rptViewer.LocalReport.ReportPath by appending "\Report\" and ReportName to Directory.GetCurrentDirectory(). The current directory depends on how the process was launched and can also drift at runtime, for example if a file dialog elsewhere changes it. So the Report folder is only found when the working directory happens to match the install location. The fix is to anchor the path to the executable's folder with Application.StartupPath, which is already available through the WinForms Application class. I'm keeping the string concatenation as it is for a minimal change, though Path.Combine would be cleaner. The comment needs to say that the Report folder must sit under the executable's folder.

Other forms probably build report paths the same way and still need a look. A test should launch the app from a different working directory and confirm the report renders.